After cancelling the export dialog or the data-edit dialog from the multi-page viewer, the viewer can be left disabled and unusable. The same applies after a successful or failed export, or after applying a data edit. Each of these dialogs should end in a way that returns control to the viewer, so the user can keep working without restarting the screen.

Today every exit path in the export dialog except the early return when saveFolderName is null ends the dialog with this.Dispose(). That covers success, failure, the catch block and btnCancel_Click. The data-source edit dialog does the same. Both are shown with ShowDialog, and the edit dialog's caller reads result only after ShowDialog returns. Tearing the form down from inside its own handler while the modal loop is still running is probably what skips the normal modal shutdown. When that happens, the owner is not re-enabled, which fits the viewer staying disabled.

The fix is to use this.Close() at every one of those exits. Close on a modal form ends ShowDialog through the normal path and gives control back to the owner. I won't patch around it by re-enabling the viewer after each call, because that treats the symptom at every call site. A modal form that is closed is hidden rather than disposed, so the callers' disposal of these dialogs still needs a look. The early return when saveFolderName is null still keeps the form open so the user can retry. result must still be set before Close. The comments that mention Dispose need updating too. A test should cancel both dialogs from the viewer and assert that the viewer's Enabled is true after each one.